The combo node's candidate search never considers the block at the starting index. It only looks at neighbours, so a matching block sitting exactly at the origin is missed or a farther one is picked. The search should check the origin first, then widen outward.

Right now `FindCandidate` loops `i` from 1 to `distance`. Each step checks `from - step * i` and then `from + step * i`, so the nearest index it ever looks at is one step away. The cause is simply the loop's starting value. Starting the loop at 0 makes the first probe land on `from` itself, which keeps the existing nearest-first order and puts the origin ahead of everything else. I prefer this to a separate check before the loop because it reuses the same bounds test and matching logic. I also update the doc comment and its example so they describe the new order.

One edge case: at `i = 0` the lower and upper probes hit the same index. If the lower probe matches, the method returns. If it does not match, the upper probe probably just re-checks that index, which is redundant but harmless. I still need to look at the callers to see whether any of them assumed the origin was excluded. A test should pin down that a match at `from` wins over equally good neighbours, and that the order 10, 9, 11, 8, 12 holds for the documented example.